Once a key is picked up, no new key ever appears. Also, getting hit sets the player's key count from a separate tally that never counts pickups, so collected keys can vanish or come back. Pickups should let keys respawn, and each hit should cost exactly one collected key.

When the player touches a key, the trigger handler destroys it and adds one to stateMachine.CollectedKeys. The spawner only spawns while keyAmount is below 1 and never lowers that count itself, so after the first spawn no further key appears. The fix belongs at the pickup: lower KeySpawner.keyAmount there. That reference looks like a static field on the spawner class, but the name differs slightly from KeySpawn, so I still need to check that it resolves to the right field. I'll also update the spawner's comment to say that a pickup lowers the count again.

HandleKey decrements CurrentKeyAmount and then writes it over the state machine's count. Pickups never touch CurrentKeyAmount, so a hit replaces the real total with that stale value. I'll read stateMachine.CollectedKeys into CurrentKeyAmount first and keep the rest as it is. I'm keeping the local field rather than removing it, since other code may read it, which I should check. There is still no floor. A hit with zero keys goes below zero, which the state machine is meant to treat as the loss, and that handling probably needs a look too. Tests should check three things: two pickups and one hit leave one key, a hit at zero gives minus one, and a new key spawns after a pickup.